When the app authenticates with a charging station, the max/min power field is scaled inconsistently. A whole value such as 22 is sent as "22", which reads as 2.2, while 7.4 is sent as "74". Every power should be sent in tenths so the station sees the right limits.

The auth message builds MinMaxPower from BookingInfo's MaxPower and MinPower. It calls plain ToString() on each, strips '.' and ',' so the culture's separator doesn't matter, and pads the result with ToValidLengthMinMaxPower. Stripping the separator only gives tenths when the number has a decimal part. So 3.7 becomes "37" but 22 becomes "22", which is ten times too small for the station. I'll format each value with one fixed decimal ("0.0") before stripping. Whatever separator the culture uses is still removed, and 22 now becomes "220". Values with more than one decimal will round to one, which probably suits a field of this width. I'll update the comment above the message to match. CharginPower comes from the AllocatedPower string, and it probably needs the same check.

For the test, the map-banner pairing test covers a booking with max 22 and min 3.7. I'll assert that the pairing log contains "minMaxPower":"_220__37". That pins both the tenths scaling and the padding of each part.